On the cube receive form, the project list gets narrowed to a client's projects whenever the client combo changes, even while the form is still starting up with the busy cursor showing. Only a batch that is loading or a real client choice should narrow it. Otherwise the form probably opens with the wrong projects listed.

Today cboClient_SelectedIndexChanged sets ProjectsBindingSource.Filter for any non-Nothing SelectedValue. It does this before the guard that exits on fLoading or Cursor.Current = Cursors.AppStarting. A batch load needs that early filter so its project is found among its own client's. The startup pass with the AppStarting cursor does not: the combo settles on some initial client, and the projects get filtered by it before anyone has chosen. I can't simply move the filter below the guard, because that would break the batch-load case.

So I keep the early filter only when fLoading is set. The exit condition absorbs the Nothing check along with fLoading and AppStarting. The normal path sets txtClientIX and then applies the same filter, so a user's choice still narrows the list before the fMoving exit and the cboProject.Items.Count check. A test should pin down both cases: after a batch is opened through the search, its project is shown, and picking a client lists only that client's projects.